The car's resale value comes out wrong whenever cooling parts are installed. For every installed cooling stage, the cooling screen adds a gearbox part's price to the sale total instead of the cooling part's own price. The sale amount the player sees therefore does not match what they actually paid for their cooling upgrades. Each installed cooling stage (one through six) should add exactly its own cooling price to the sale total, and the code comment should describe this correctly rather than documenting the mix-up as intended behaviour.

Right now, whenever the cooling screen finds a stage marked installed in the saves (`saves.cooling_1` through `saves.cooling_6` equal to 1), it does three things. It turns on the matching `instaled` indicator, disables the buy button, and adds `rpCar.priceGear[i]` to `moneySale`. The index i runs from 0 to 5 and matches the stage number minus one. Each stage appears in two separate branches, and both branches do the same accumulation. The comment above the first one even says outright that the price comes from `priceGear` and not `priceCooling`, as if that were deliberate.

The cause is almost certainly a copy-paste from the gearbox manager. The block structure is identical and only the save field and array name should differ, but the array name was never changed. Because both arrays are indexed the same way, it compiles and runs quietly, and the only symptom is a wrong number in the sale total. The `RPcar` component now has a `priceCooling` array with six entries, one per cooling stage, sitting next to `priceNitro`. So the correct source of the prices is there to read directly.

The fix is to replace `priceGear` with `priceCooling` in all twelve places, keeping the same index in each, and to rewrite the comment so it simply says each installed part's price is added. I considered folding the six near-identical stage blocks into a loop over an array of the save flags. That would remove the copy-paste risk that caused this bug. But it would also touch the button and indicator logic and the branching that picks between the two paths, and I don't want to mix a behaviour-neutral restructure into a pricing fix. A narrow rename keeps the change easy to review. The loop can come later.

On edge cases, `priceCooling` must have at least six entries, or index 5 will throw. It does have six, matching the six stages. Indices must stay aligned: stage N reads index N-1 in both branches, and I'll make sure none are shifted while editing. I also need to check how `moneySale` is reset before this code runs. If the screen can be opened more than once without resetting it, the total would keep growing, and that would be a separate bug. I also want to know whether `RPcar` still has a `priceGear` field at all. If it doesn't, any other remaining reference to it will fail to compile, and that will show me other places where the array name was copied without being changed.

Beyond this file, the nitro manager and the other part managers were probably built from the same template. They deserve a look for the same wrong-array mistake, especially the nitro one, since `priceNitro` is defined next to `priceCooling`. Whatever consumes `moneySale`, probably a sell-car screen, doesn't need to change, because only the values going into the total change.

A test should set a known mix of cooling flags, for example stages 1 and 3 installed and the rest not. It should then check that `moneySale` increases by exactly `priceCooling[0] + priceCooling[2]`, and that no `priceGear` value is included. It should cover both branches for at least one stage, and stage 6, to prove the last index reads the last cooling price without going out of range.